The sound manager can fade background music out, but nothing can bring that same music back afterwards. Callers must also pass a volume every time they start background music, even when full volume is wanted. Both should be easier: resuming faded BGM, and starting BGM with a sensible default volume.

Right now the sound manager only logs calls: PlaySE, PlayBGM(name, volume) and FadeOutBGM(time) each write a Debug.Log line tagged "[Sound]". Once the BGM fades out, the only way back is to call PlayBGM again with the track name. The caller would then have to remember which track was playing. I'm adding a parameterless ReStartBGM that resumes the faded-out music. For now it logs "[Sound] BGM restart", which keeps it the same kind of stub as its neighbours. I'm also giving PlayBGM's volume a default of 1f, since most callers want full volume.

A default parameter keeps every existing two-argument call compiling unchanged. That is better than adding an overload. The callers that want the resume behaviour, probably scene or event code elsewhere, still need to be updated to call ReStartBGM. A test should pin down two things: PlayBGM("x") logs volume 1, and ReStartBGM logs the restart message. ReStartBGM should also be harmless when nothing has faded.